When the strings export throws partway through, for example because a child of Strings has no Name attribute, the output file stays open. Until the process exits, the file can't be deleted, overwritten or retried, and a user who fixes the source data and runs the export again hits a locked file. The output file should always be released when GenerateXml finishes, whether it succeeds or fails. A successful export should produce exactly the same XML as it does now: the same Appconfig root, version attribute and per-string elements.

GenerateXml creates an XmlTextWriter on the target filename and writes an Appconfig root with version "011". It then walks every child of /Strings and writes one element per text node, containing TextLabel, Level, Elementtype, XmlPath, Maxlength (text length plus four) and Name. The writer is closed only by the final textWriter.Close() call at the end. Several things in between can throw. inode.Attributes["Name"].Value fails when a child has no Name attribute, which the existing comment itself warns about. node.ChildNodes fails if SelectSingleNode finds no /Strings. Any of these skips Close, so the underlying stream and file handle leak until finalization, and the file stays locked.

I'll put the writer in a using block, so it is disposed on every exit path. The explicit Close call can then go, because disposing the writer closes it. A try/finally that calls Close would behave the same, but using is the idiomatic form and leaves nothing to forget. I'm keeping the body the same, only nested one level deeper: the root element, the loop, the element contents, the Maxlength rule and the final WriteEndElement for the root all stay as they are. A successful run should therefore produce byte-identical output. I'm deliberately not changing how a missing Name attribute is handled. The exception still propagates to the caller, and the only difference is that the file gets released. On failure the file may hold partial content, which is acceptable, since the caller sees the exception either way.

A test should run the export against strings data where one child lacks a Name attribute. It should confirm the exception still surfaces, and that the output file can then be deleted or reopened for writing right away. A second test should check that a normal export's output is unchanged.